King of the Hill has no coverage for one of its core scenarios: a single player holding the hill while the other player is dead. We want a regression test proving that in this case the hill still counts down visibly, the dead player is respawned after the respawn delay, and the holder wins and is credited once time runs out. Without such a test, changes to the lone-king countdown or the dead-player respawn path could break the mode quietly, and matches could stall or award no winner.

The mode exposes tunables I can shrink for a fast test: secondsToWinIf2To5, secondsToRespawn, a counter object, two aura ColoredObjects, and a respawnAnimation prefab. A Level helper with two spawnpoints and QuickGrid gives me two players. I set the win time to 2 seconds and respawn to 0.5 so the whole cycle fits in a small number of Engine.Step calls. The poof object goes through Engine.Register so the respawn animation can be instantiated.

To make one player dead without depending on combat, I probably just move players[1] far off the map to (-40, 0, 0) and assume the out-of-bounds logic marks it not alive. Then I send OnTriggerEnter to the hill with the other player's collider, so that player is the only one on it. A couple of steps later I check that gm.playersAlive is false for the dead one, that the counter text reads "2", and that its MeshRenderer is enabled. Those checks pin down that the countdown shows up even when only one contender exists.

After about 40 more steps the dead player should be alive again and a MovementController with its playerNum should exist. LevelTransition.instance must still be null, because respawning must not count as a round end. After 90 more steps the king should have a score of 1 and LevelTransition.instance.playerNumber should equal the king. Engine.Exceptions should stay empty throughout. The step counts assume the engine's fixed timestep and may need tuning.